Every time a pattern is deployed, the side database that is loaded from the pattern DWG file is never released. File handles and memory stay held until garbage collection runs, and that can keep the DWG file locked. Each temporary database should be released as soon as the operation that uses it finishes.

Right now CreateDatabase(dwgPath) returns a Database that is stored in a plain local. That happens in the method that builds the jig block and again where srcDb is read a second time from patternFile so its entities can be cloned into the active document's dstDb. Neither path disposes it. A side Database wraps native resources and an open file, so repeated deployments probably leak them and may keep the pattern file locked until the finalizer gets to it. The fix is a using declaration on each local. The null check that follows still works, because a using declaration accepts a null value and simply skips disposal.

I'd rather use a using declaration than wrap each body in a using block or add explicit try/finally calls to Dispose. The declaration keeps the indentation the same and disposes at the end of scope, and that includes the early return of ObjectId.Null. One thing I need to confirm is that everything read from srcDb has been cloned into dstDb before the method returns. Any object still referenced from the source after disposal would be invalid. A test should deploy a pattern several times and then check that the DWG file can be opened or overwritten afterwards.